When a Kraken missile hits the craft the player is flying, the hit should show on the player's screen as well as on the craft. There should be scanline bars drawn over the view, and the flight UI panels should jitter out of place for a short while. After that the screen has to go back to normal. The bars should be gone, every panel should be back where it was, and nothing should be left on the panels. This matters because a glitch the player never sees barely registers, and a UI left out of place would break the game.

Right now the glitch only acts on the struck craft. The existing test, TheGlitchShakesTearsOffAndBendsACraftHeldUnbreakableThenLetsGo, checks shaking, tearing off and bending. None of that tells the player anything on screen. I want a second effect that runs only when the struck vessel is the active one. It draws textured scanline bars each frame through OnGUI, and it nudges the anchoredPosition of the top-level RectTransforms under UIMasterController's mainCanvas and appCanvas. Moving those existing panels seems better than building an overlay canvas: the whole flight UI visibly shakes, and putting it back only means restoring the positions I saved. If I use a CanvasGroup for any fading, it has to be removed at the end, not left at alpha 1.

The edge cases are in the timing and the cleanup. The glitch starts about 1.2 s after the hit, which is roughly 2.3 s after launch. Jitter is probably random per frame, so a single sample could land on an unmoved pose. The check should therefore look across a window of short steps and pass if any panel is off its original spot at least once. When the effect ends, every panel must be back at exactly its recorded position, and the texture list must be empty.

The test fires a Kraken missile from A at an active vessel B. It records the panel positions, then steps 3.8 s. By then Engine.Textures must be non-empty, and some panel must move within 25 steps of 0.02 s. After 3 more seconds there must be no textures, every position must equal the recorded one, and no panel may have a CanvasGroup. The test harness also needs a way to expose what OnGUI drew and where the panels sit, so a scene command that reports labels, textures and panel position, scale and alpha belongs alongside this.